The Administration section has no way to view or manage the account's eBay promotions. Users should be able to open a Promotions page under Administration that lists promotions and reloads them each time it opens. The page should also let them pause, resume or delete promotions and create markdown sales and volume pricing.

The main window keeps one instance of each view as a property: Campaigns, StoreView, AppsView and others. It builds them in the constructor and builds them again in the reset path that later calls MainWindow_Loaded. A switch on navigation keys returns the matching view, and "Administration.Campaigns" calls LoadCampaigns before returning its view. The new Promotions user control exists, but nothing in the window creates it or routes to it. I'll follow the same pattern. I add a PromotionsView property, create it in both places where the other views are built, and add an "Administration.Promotions" case. That case calls LoadPromotions and then returns the view.

Each navigation reloads, just as Campaigns does, so the list stays current. LoadPromotions is async void and reports errors through NotificationService, so the switch can return right away. Re-creating the view in the reset path drops any markdown or tier input from before. That is consistent with the other views. The navigation menu probably needs an entry with that exact key, and I still need to check that. A test should confirm that the key returns the Promotions view and triggers a load.